Removing a segment from the blocked progress bar leaves the remaining segments misnamed. Setting Value afterwards with nothing selected no longer reaches the first remaining segment, and a newly added segment can end up sharing a name. Resizing also gives empty segments a width. Names should stay sequential after removals, and empty segments should stay empty on resize.

Today RemoveBar decrements Bar_Count, Barindex and TotalValueSize, but the controls left behind keep their old names and IndexAt. After removing segment 0 the names start at "1ProgressBar". Value with nothing selected probably looks for "0ProgressBar", so it misses. The next Probar names from Barindex, which can collide with a name still in use. I'll renumber the remaining ProgressbarBlock controls in order inside RemoveBar, setting both IndexAt and Name. That seems better than teaching every lookup to cope with gaps. Probar also adds this.Value to TotalValueSize rather than the new item's own Value, so a fresh segment counts the bar's current value again. It should add ProgressBarItem.Value instead. The Bars setter assigns Bars to itself and should use value.

On resize, GetSize(0) falls back to the current Value, so empty segments pick up a width. I'll guard that case so they get 0. The test adds three segments, removes the first, sets Value to 20 and adds another. It should pin the names as 0, 1 and 2 ProgressBar. After setting Width to 200 on a Maximum_Value of 100, it should pin the widths as 40, 0 and 0.